Two story beats have no coverage. After the friendship event's choice, the day should end with a cinematic that turns over each crew member's card according to their friendship. A summary should say how many cards the crew turned over, and each crew member's count should show. Closing the window should return the player to the cryogen room and deliver the reward email for the level reached. A New Year's Eve scene with the suitor should be queued from the start of the game and play on the deck on the year's last day. The resolution chosen there should raise the matching stat.

Today the friendship event test picks option 2, clicks, waits a fixed 10 and then checks that we are in RoomCryogen, that the event is in EventState.Post and that the game state is Normal. It never looks at what happens between the choice and the return to the room. Now that a friendship-day cinematic follows the choice, the fixed wait would either pass by luck or fail. It would also leave the new cards window unverified, so I want the test to follow the flow step by step.

After the choice I wait until ScUIManager's current window is ScWndEvFriendshipCards, with a generous timeout, and assert that the active scene is Cine_FriendshipDay. I read the window's summaryText and expect "The crew turned over 2 cards for you.". I read cardTotal01 to cardTotal03 and expect 1, 1 and 0, which pins down how each crew member's card maps from friendship. Then I close the window and wait until we are back in RoomCryogen with GameState.Normal. Exactly one email should be active, email_friendship_reward, because every crew member's card means the top level's reward. The existing Post and Normal asserts after that stay as they are.

The wedding test asserts that the cine save list holds a single entry after adding Cine_Wedding twice. The intro now probably queues Cine_NewYearsEve02 for the year's last day, so the list is no longer a single item. I don't want to drop the check, because its point is that a second add of the same cinematic is ignored. Narrowing the single-element assertion to entries whose key is Cine_Wedding keeps that meaning without depending on what else is queued.

For New Year's Eve I add a test that starts a new game. It asserts that IsCineAlreadyInList reports Cine_NewYearsEve02 as queued, and that CheckForCinematic for DeckYourDeck returns nothing before its day, so the scene can't fire early. I then end the current day with the argument that moves to quarter 4, day 28 and close the end-of-day summary. I wait for RoomYourRoom with scene loading finished, then move to DeckYourDeck through DoorYourRoom. I wait for the text window to show Vera's line starting with "Vera: What will you" and assert that the active scene is the cinematic. I record the pending Crew stat, let the line finish typing, choose option 1 and expect Crew to rise by exactly 5. Finally the game should settle back on the deck in Normal state, with the cinematic gone from the list so it can't replay.

Some edge cases matter here. I compare pending stat values, not committed ones, because the choice probably only adjusts the pending value until the day ends. The short wait before choosing is there because options only appear once the line has typed. Waiting on explicit conditions with timeouts, instead of fixed waits, keeps these tests stable if cinematic lengths change.

The egg-hatch test elsewhere changes along the same lines, since the hatch cinematic now plays at once in the pod and is no longer left queued. That test has to follow the cinematic through and check the tracker and store afterwards. The game-side pieces these tests rely on still need a look to confirm the names they read: the cards window fields, the email save ID and the queueing from the intro.